The XML doc comments on the HTTP request interface describe behaviour the code does not have. The timeout properties cite a 300,000 ms default and Timeout.Infinite, and SanitizeHeaders is described as fixing line feeds. Callers who rely on IntelliSense are misled. The comments should state what the members actually do, including how zero is treated.

Right now the summaries for Timeout, SendTimeout and ReceiveTimeout say three things. The default is 300,000 ms. Timeout.Infinite means no timeout. The value should be set "in the next request/response class". The SanitizeHeaders summary says it removes or replaces single LF characters with CR/LF pairs. What the implementation does instead is add a Host header for HTTP/1.1 and fill in Content-Length from the body. When a Content-Length is already given, it checks it against the remaining body data and throws ProtocolViolationException if the header is larger. So I'm rewriting the summaries to describe that behaviour. For the timeouts, I'll state that zero is the default and that zero disables the timeout. I should still confirm in the implementation how each timeout property treats zero before committing that wording.

This is a documentation-only change, so the interface signatures stay the same. Since I'm already working in these files, I'll also fix typos in nearby comments: "Verity", "sata", "paraemters", "inininlistd", "wemt" and "occured". I'll correct a region label to IPacketConnection, and reword the encoding comment to name Encoding.Default. A test could check that SanitizeHeaders adds Host and Content-Length and rejects a Content-Length that exceeds the body.